The DBC generation code for the WT CAN settings is hard to read because of poor local variable names. The adapter node name sits in a variable spelled `strAdater`, and the per-channel sender and receiver node names are held in `IstxStr` and `IsrxStr`, which read like boolean flags but hold strings. Please give these locals clear, correctly spelled names that match the file's `strHost` style. Nobody should have to guess what they hold when working on the transmit/receive logic. The generated DBC text must stay byte-for-byte identical.

GenerateDBCContent builds three StringBuilders, strFront, strBO and strSIG, from the channel list. It declares two node names, "WTCANHost" in strHost and "WTCANAdapter" in a local misspelled as strAdater. Both go into the BU_ line. Inside the loop, each channel picks a sender and a receiver. If addFixedChannel is set and the channel is the first one (i == 0), the host sends and the adapter receives. Every other channel runs the other way. The sender ends up on the BO_ header line, which is written only when a new MessageID starts. The receiver ends up at the end of each SG_ line.

The problem is purely one of readability. The sender and receiver locals are called IstxStr and IsrxStr. The "Is" prefix suggests a boolean, but they hold node names. The adapter variable is also misspelled, which makes searching for it unreliable. The neighbouring code already uses a str prefix, as in strHost and strFront, so the natural names are strAdapter, strTx and strRx. I am renaming rather than restructuring on purpose. I could fold the tx/rx choice into a small helper or a tuple, but that would make a naming cleanup into a logic change in the one place where direction matters. Plain renames keep the branch and the concatenations exactly as they are.

Every use of each renamed local has to change together, or the method will not compile. That means the BU_ line, both branches of the direction selection, the BO_ append and the SG_ append that ends with the receiver. The string literals must not change, "WTCANHost" and "WTCANAdapter" above all, because they are written straight into the DBC file. So must the order of concatenation and the "\r\n" separators. Channel properties with odd names, such as SingleName and Uint, look like they could use the same treatment. They are properties on FunctionChannel, though, and probably bound elsewhere, so renaming them would reach well beyond this method. I am leaving them for now. The same cleanup runs in other files, where a generic str10 becomes toolTip and num becomes buttonBit. This method's names should fit that direction.

There are no behavioural edge cases, because nothing executes differently. The conditions that matter stay as they are: the addFixedChannel and i == 0 check, and the test that opens a new BO_ block only when i == 0 or the previous MessageID differs. One risk is mixing up strTx and strRx by mistake, which would swap direction in the output. I will check each assignment against the comment above the branch, which says only the first channel under addFixedChannel goes from host to adapter.

A test should pin the output exactly. It should run GenerateDBCContent on a small channel list with addFixedChannel both true and false, using at least two channels that share a MessageID and one that does not. It should then assert the full text of strFront and strBO. In particular, the BU_ line should list WTCANHost then WTCANAdapter. The first BO_ should name WTCANHost as sender when the fixed channel is added, and WTCANAdapter otherwise. Each SG_ line should end with the opposite node.